The forms call the Farsi message box with a different first argument almost everywhere. This form passes a cast of MsgBox.MyGoalMsgBox.MyOK. Others pass FarsiMessageBox.Icn.Ok, MsgBoxStyle.OkOnly or a cast of FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton. These probably do not all match what ShowMessage actually takes, so building and reading the calls is unreliable. I want every message box call in this invoice form, and in the other forms, to pass the same plain value for that argument. The dialogs must look and behave as they do now: same text, titles, buttons, icons, default button and right alignment.

In this service-invoice form, every call to MsgBox.ShowMessage passes (int)MsgBox.MyGoalMsgBox.MyOK as its first argument. That covers the expense-mismatch checks, the missing previous service in a given row, the missing previous counterparty, and the two catch blocks. All of these are warnings with a single OK button. The dialog's real shape is already set by the later arguments: MessageBoxButtons.OK, MessageBoxIcon.Warning, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign.

Across the project the first argument is written in at least four unrelated ways. Other forms use FarsiMessageBox.Icn.Ok, MsgBoxStyle.OkOnly, and a cast of FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton. They are probably not all members of the message box type that ShowMessage belongs to. MsgBoxStyle in particular looks like a different library's enum. So some of these calls are probably what breaks the build or needs special handling. In any case the first parameter seems to be a plain integer that no caller uses for anything visible.

I will pass the literal 0 at every call site. Another option is to keep one of the existing enums and cast it everywhere. But each enum has a different name depending on which form it came from, and picking one would mean confirming it exists and has the intended value. A bare 0 avoids depending on any of these names. It matches what the calls already express through the MessageBoxButtons argument, and it makes the calls uniform. I should still check what value MyGoalMsgBox.MyOK and the others actually resolve to. If ShowMessage branches on that integer, 0 has to take the same branch they did. That needs a look inside ShowMessage before I commit to it.

The delicate spot is the delete confirmation in the marketer form. It uses MessageBoxButtons.YesNo with "خیر" passed where the other calls pass "تایید", and it deletes only when the result is DialogResult.No. The comment there says the row-delete handler uses the same test. If the first argument had any effect on which DialogResult comes back, switching it to 0 would flip the confirmation, so I need to verify it is ignored for that path too. The message text is built in the same way as before. For example, the row number in this form is still reported as cc + 1, and the first catch block still shows aa.Message before the objTrans rollback check.

This is mechanical but wide. I have to change every ShowMessage call in this file. That includes the generic catch at the bottom, which has no rollback, and the one that precedes the rollback when DataLayer.DataAccessLayer.objTrans is non-null. The same applies to the marketer, city/province and trust-invoice list forms, and any other form that calls the Farsi message box. Leaving even one old enum reference would probably keep the build broken, so afterwards I want a project-wide search for the four old first-argument forms to come back empty.

For testing, the first bar is a clean build. Beyond that, a check should show a warning in this form, for example by making the saved expense row count differ from the current one, and confirm the dialog still has one OK button, the Warning icon and right alignment, and that the method returns false. In the marketer form, a test should confirm the delete only happens on the answer that returns DialogResult.No, exactly as before.